The reports and the search through the cbpApplication facades have no tests today. We need tests showing that the summary, by-venue, expense, game and user-game reports are computed correctly from the data entered, and that they follow the AppSettings date and venue search filter. Those tests need the same new-database setup that the bookkeeping tests already build: venues, a game, an expense category and a user game in campaign 1 of bankroll 1.

Right now BookkeepingTests owns everything. Its private Setup points AppSettings at campaign 1 and bankroll 1 and creates two venues, a game, an expense category and a user game, keeping their ids in private fields. It also has private helpers: NewTransaction builds a transaction of a given type and date, and NewSession builds a game transaction on the user game with cash in, cash out and minutes played. The report tests I want need exactly this fixture, and they need the ids to attach deposits to the other venue and to query ReportUserGame.

I could copy the setup into a second test class, but two copies would drift apart. A static helper class would also work, but the ids are instance state that Setup fills in, so a shared base fits better. I'll lift the fields, Setup, NewTransaction and NewSession into an abstract LedgerTests and make them protected. BookkeepingTests then derives from it and keeps only its facts. The base class's summary changes to describe the fixture, and BookkeepingTests gets its own summary about user games, sessions, deposits, withdrawals and expenses. Making LedgerTests abstract means xUnit never treats it as a test class on its own.

The new ReportTests inherits the base. It enters one deposit at the other venue, two sessions, an expense and a withdrawal. It sets the search filter through AppSettings and checks the totals, the venue names and order, the expense and game rows, and the user-game ROI and last date. Because the filter is global AppSettings state, every fact must set it explicitly, including clearing it with DateTime.MinValue and venue 0. The bookkeeping tests themselves should behave exactly as before.